The print-to-file code in the Impressao namespace reaches the file system through `ComputerInfo.FileSystem`, while related code such as the LibreOffice path cache still uses custom `ApplicationInfo` wrappers. These should use the standard VB `My` objects so the project builds consistently. Print-to-file naming and overwrite behaviour must stay exactly as it is.

Today, the print-to-file path gets the file's extension through `ComputerInfo.FileSystem.GetFileInfo`. It appends ".txt" when the trimmed, lower-cased extension is not ".txt". It then checks `FileExists` and calls `DeleteFile` on the same object before assigning `mprtDoc.PrinterSettings.PrintFileName`. The calls themselves are the standard VB file-system members, so the cleanest fix is to route them through `My.Computer.FileSystem`. Writing a new local helper would not help. Keeping `ComputerInfo` alive for three calls adds nothing, and the other place that needs the same treatment, the `GetSetting`/`SaveSetting` calls in `ConverteOdsParaExcel`, is moving from `ApplicationInfo.Info.ProductName` to `My.Application.Info.ProductName` in the same way.

The behaviour should not change. "relatorio.dat" still becomes "relatorio.dat.txt", "notas" becomes "notas.txt", and an existing target is still deleted without a prompt. I still need to search the project for any remaining uses of `ComputerInfo` or `ApplicationInfo`, and remove those wrappers if nothing else uses them. A test should pin down the extension rule for mixed-case names like "X.TXT", and check that an existing file is replaced.